When an event has a nonzero home operator ID but no IMSI yet, processing it throws a null reference error while correcting the operator code. Such events should be handled without crashing, since the IMSI may legitimately be missing at that stage.

Inside the `wdd.HomeOprId != 0` branch, the code normalizes the operator ID. It then passes `wdd.Imsi.ToString()` to `DM.CorrectLongerOpCos`. If `Imsi` is null, that call throws before the corrected ID is parsed. This is true even though `Imsi` is probably null-checked later in the method. Events can arrive before the IMSI is filled in, so this crash stops otherwise valid processing of the home operator ID.

`Imsi` is a string, so I can coalesce it to an empty string instead of calling `ToString()`. Non-null values then pass through unchanged. Wrapping the whole correction in a null guard would skip correcting the operator ID entirely, and I don't want that. I still need to check that `CorrectLongerOpCos` returns a sensible operator string when given an empty IMSI, probably leaving the operator code as is. A test should check two things. First, an event with a nonzero `HomeOprId` and a null `Imsi` no longer throws. Second, the result for events that do carry an IMSI is the same as before.